When a city suggestion is hovered, the globe previews it in the right place. When the same suggestion is selected, the globe jumps somewhere else, because latitude and longitude are swapped on selection. Selecting a suggestion should show the city at its real location, the same as the hover preview.

In the suggestion list there are two ways to reach EarthManager.ShowPlace. The pointer-enter handler passes geometry.coordinates[1] first and coordinates[0] second. A comment there already notes that OnSuggestionSelected uses the opposite order. The geometry is probably GeoJSON-style, with longitude first and latitude second, so ShowPlace expects latitude first. The hover path is correct and OnSuggestionSelected is the one that is wrong. I could swap the arguments inside ShowPlace, but that would break the hover path and any other callers, so I'll only fix the selection call. The comment then describes a difference that no longer exists, so it goes.

The city-finder test should pin this down. After OnSuggestionSelected(found[0]), EarthManager.Instance.Latitude should equal (float) coordinates[1]. That needs a using for the Earth namespace in the test. It would be worth checking whether any other caller of ShowPlace relies on the old ordering.